In SceneEntity, the three abstract scoring declarations (score from remaining time, grade, and per-grade values) are crammed onto a single line, away from the comments that describe their parameters and return values. Lay them out so each declaration can be read and documented on its own.

Right now EvaluateScore(float time), EvaluateGrade(int time) and EvaluateValues(int index) all sit on one line directly under the summary block. The three comment blocks that follow describe, in order, the remaining-time parameter and the scene score, the scene grade, and the score weight values, but no declaration follows any of them. A reader has to match each comment to a method by position, and editing one signature means touching a line that holds all three.

I plan to put each declaration on its own line directly after its comment block: score after the first, grade after the second, values after the third. The comment text, the signatures and the summary stay exactly as they are. I am not converting the star-style comments into XML doc tags, and I am not translating them, because that is a separate cleanup. Since nothing about the signatures changes, subclasses that override these methods need no edits and behaviour stays identical. A build is the only check worth running.